The kitchen/bathroom tests wipe every static field in the game assembly before each test and re-run the static constructors. This is heavy and fragile, and it can leave the game in a state a real run never reaches. The tests should run against the game's normal static state and still pass on their own and in any order.

Right now the constructor of KuhinjaKupatiloTest walks every type in the assembly that holds KontrolaMacke. It skips compiler-generated names starting with "<" and open generic definitions. For each remaining type it sets every non-literal, non-readonly static field to its default value, then calls the type initializer again by reflection. That reaches far past the pet's state: static events, caches and anything a static constructor set up get nulled or rebuilt behind the engine's back. Invoking TypeInitializer by hand is also not how the runtime would start a type, so one faulty initializer can break every test in the class. I'd rather drop the constructor completely than try to limit it to certain types, since any allow-list would quietly go stale.

With the reset gone, pet state can carry over from one test to the next. I still need to check whether Pomoc or the scene loading already resets it. A test should pin down that each test passes alone, in any order, and when the whole class runs together, with Poeni and the penatag count starting where each test expects.